The export misbehaves in a few edge cases. In CSV output, a ticket whose agency has no branch header gets one empty field too many, so its ticket columns sit one place to the right of every other row. If a branch's tickets arrive in two separate runs and an orphan ticket follows the second run, that run is not stored and the export goes wrong. If the export path cannot be written, for example because it is a folder, the access error is not reported as an export error. All three cases should export correctly or report the problem cleanly.

For an orphan row, the CSV builder writes 12 empty quoted fields in place of the agency columns. There is one more placeholder than there are agency columns, so every ticket column after them is shifted right by one. The loop should run 11 times. A test should pin the field count of an orphan line to 54, the same as a normal row.

The grouping loop closes the current run when the agency code changes or when an orphan ticket appears. On the orphan path it simply calls exportList.Add(currentBranch, ticketList). When the same branch has already been stored from an earlier run, that key exists and Add throws. The branch-change path probably already merges repeated runs. I want the orphan path to do the same: try the Add, and if it fails, append each ticket to the ArrayList already held under that branch. A ContainsKey check would also work, but I'd rather keep both closing paths the same shape. I'm also guarding the drBranches.Rows check against a null drBranches, so a missing lookup result doesn't throw.

The file handling catches only IOException around File.Delete and new StreamWriter. Pointing the export at a directory raises UnauthorizedAccessException, which escapes OnExportError. Filtering the catch on both exception types sends them through the same event, with ex.Message passed along.

Tests should move ticket 1000000001 to agency 22222222, so that branch comes in two runs, and move the last ticket, 2000000002, to an agency with no header. The XML should then list the branches "", 11111111 and 22222222. The last branch should hold 1000000001 and 2000000001, and the blank branch should hold 2000000002. A second test should export to a freshly created folder and expect an error whose message mentions "denied".